The module that holds the data read from the practitioner's CPS card (the table identifier of the practitioner, the card blocks and situations) is being renamed across the project. The payment-recording code still points at the old module name when it writes the practitioner identifier into each payment row, so once the old name goes away this code no longer builds. The payment rows must keep recording the same practitioner identifier as before, read from the renamed module, so that payments stay tied to the practitioner whose card is in use.

In the mreglement module, the code that builds payment rows fills a recordset, rs2, from the invoice data in rsdes. For each row it sets novisite to nofact, patient to the trimmed last and first names joined by a space, hp to "1", identps to vbcartecps.identtableprat, identpatient to SDES_NOPATIENT, devise to "E" and datefds to sdes_datfse. There are six near-identical blocks of this, each on a different branch of the payment logic, and every one reads the practitioner identifier from vbcartecps.

The need comes from outside this file. The holder of the CPS card state is being renamed to structures_publiques_cps, and the rest of the project moves with it: charger_cps_manuelle in gmanuelle fills identtableprat, bloc1cps and situcps through the new name, and the RSP, Internet, SignFSE and FormCreateActeCCAM code read them through it too. Once the old name no longer exists, every reference here breaks the build. Nothing in the payment logic itself is wrong.

The fix I am going with is a direct rename of the qualifier in all six assignments, leaving identtableprat as the member name. The code suggests a couple of alternatives. One is to keep an alias or wrapper under the old name so this file stays untouched. That would leave two names for the same state and hide which one is authoritative. The other is to factor the six repeated blocks into one helper that fills a row. That is tempting given how much they repeat, but it changes control flow across the branches in a pure rename. It belongs in its own change, if at all. Changing only the qualifier keeps each branch doing exactly what it did.

The edge cases come from the shared state rather than this file. identtableprat is only meaningful once a card has been read or charger_cps_manuelle has filled it from snappass. The payment code assumes that has already happened, and the rename neither adds nor removes that assumption. If identtableprat is empty or zero, the rows still get whatever value it holds, as before. I also want to be sure none of the six blocks is missed. A leftover reference would fail to compile rather than fail silently, so the build is a reliable check, but I still intend to search the file for the old name.

Elsewhere, every other module that reads the card state needs the same qualifier change. That includes the RSP mandataire filter on bloc1cps.Fields(2), the Internet recordset query and log line, and SignFSE's practitioner combo selection. The RSP module also changes its Buffer declaration from InterfaceSSV.SSVBloc to plain SSVBloc, so the card-related types probably now sit in a scope that is visible without that prefix. I should check where the renamed module and SSVBloc are declared, and confirm that nothing else, such as project imports, still relies on the old names.

A test should pin down that a payment row still records the current practitioner. Load a practitioner through charger_cps_manuelle with a known IdPS, then run a payment that goes through at least one of the six branches. The row's identps should equal that IdPS, and the other fields (novisite, patient, hp "1", devise "E", datefds) should match what they were before. Ideally each branch gets covered so that no block ends up with a stale or different source for the identifier.